The game settings panel only lets you see and change the on/off settings. The modifier settings, which are numbers, and the dying-consequences setting, which is a named choice, get no usable control. You cannot see their values on an existing save, and you cannot set them when you start a new game. Each modifier should be adjustable along a range, and dying consequences should be picked from its known options. Both should be read-only for an existing save. If you confirm an edited value of either kind, the game mode should switch to Custom, the same way a changed switch does today.

Right now the panel builds one row per setting. Only a bool field gets a Toggle, set from the settings and made interactable only when the panel is editable. Validation walks the rows, reads each field from JsonableGameState by the row's name, and compares it only when the row has a Toggle. Any row that is not a switch is skipped. So a float modifier or the dyingConsequencesLabel string can never be shown as a control or written back.

When a row is built I will branch on the field type. A float gets a Slider with maxValue 3 and the default minimum. I am assuming every other setting that reaches that branch is the dying-consequences label. It gets a TMP_Dropdown filled from the names of DataConfig.GameSettingDyingConsequences, so the stored string can only ever be one of those names, and the selection is found by matching the current label. A free text field would let invalid labels through, so I am not using one.

For validation, I do not want three separately typed comparisons. I will read the row's value as a boxed object: the toggle's isOn, the slider's value, or the text of the selected option. Then I compare it with the field's value using Equals, and on a difference I set the field and mark the mode Custom. This relies on every row having one of the three controls. Otherwise the dropdown lookup is null.

One case needs a look. The label no longer defaults to "DropSomeItems", so it can be empty or null, and the FindIndex lookup then finds no match. I need to check what that does to the drop-down's selection. Tests should cover these points. Moving a slider or changing the drop-down and validating writes the value and sets Custom. Validating with nothing touched leaves the original mode. On an existing save, all three kinds of controls are non-interactable.